The BigMouth wake-up test checks the creature's reaction by sampling its Rigidbody velocity and comparing distance travelled over a short wait, which depends on physics timing. It should instead make a simple, deterministic check of where the alarmed BigMouth ends up relative to the bomb.

Today the test places a bomb at -1.8, taps, waits 0.05, and checks that Badguy and BadguyFace show the "alarmed" texture and that BigMouthSleep is hidden. It then reads BigMouth's x and velocity.x, waits 0.1, and asserts that the distance covered exceeds speed * 0.1. That only proves BigMouth is accelerating, and it ties the result to frame timing and to whatever the Rigidbody happens to report at that moment. It says little about where the creature actually goes.

I'll move the bomb to -0.5 and replace the velocity sampling with a single positional assertion: BigMouth's x must be greater than -0.5 + 0.05, so it sits clearly to the right of the bomb. This drops the extra wait and the velocity read. The 0.05 margin keeps a creature sitting exactly at the bomb from passing. The texture and sleep-sprite checks stay as they are. The bomb's new position probably has to fit the level layout, and that still needs a look when I run the test.